When the SD character walks to a new random spot, it is supposed to face its walking direction. Today its facing comes out wrong or distorted, because the rotation it is given is not a valid orientation. It should turn cleanly to face left or right for each walk.

In SDWalk, each time a new target is picked, the code sets m_SD's localRotation by building a Quaternion directly from four components. The y component is 180 when orgPos.x < toPos.x and 0 otherwise, and w is always 0. Those are raw quaternion components, not angles. The result is a non-unit quaternion with w = 0, which is not the intended 180-degree turn about Y, and with y = 0 it is the all-zero quaternion. Unity's rotation then gets normalized or treated as degenerate, so the sprite's flip is unreliable.

The intent is plainly Euler angles, a flip of 0 or 180 degrees about Y, so I'll build the rotation with Quaternion.Euler using the same condition. That keeps the left/right choice unchanged. A test should check that moving right gives a Y angle of 180 and moving left gives the identity rotation. Equal x values fall into the "else" branch and give 0.